The performance-tree tests in ToolTests build their child nodes with a private helper of their own, which creates a GameObject, parents it and adds the PeNode component. The shared test utilities already offer a way to create a named child with a component under a parent GameObject. Two ways of doing the same setup make the tests harder to read and can drift apart. I want these tests to use the shared scene-building helper throughout and to drop the local copy. The node trees and every assertion must behave exactly as they do now.

Right now ToolTests has a private static generic, Node<T>, constrained to PeNode. It takes a parent Transform and a name, creates a new GameObject with that name, sets its transform.parent to the given Transform, and returns the component added with AddComponent<T>. Three tests use it to build a tree under a PeRoot: a sequence node called "Show" holding move, rotate, approach and send-message steps plus a sibling "Light" PeObjectActive; a turret rotate-then-call tree; and a time-scale pause, UI fade, resume sequence. The helper is small, but it repeats what GameScenes.Child<T> already does for the test project, and keeping a second copy here means two idioms for the same job.

The replacement is GameScenes.Child<T>(parent GameObject, name). It takes a GameObject rather than a Transform, so every call site passes root.gameObject or show.gameObject instead of root.transform or show.transform. The return value is still the typed component, which matters because the tests set fields directly on it: _targetGameObject, _duration, _direction, _speedCurve, _baseSpeed, _srcObject, _lookAtTarget, _ignoreY, _methodName, and fade.target. The "Light" line also chains ._targetGameObject straight onto the call, so Child<T> has to return T and not the GameObject. Before I rely on this I still want to check its exact signature and generic constraint, and whether it returns the component.

The other route would be to keep Node<T> and just have it call GameScenes.Child internally, or to widen it to take a GameObject. That saves edits at the call sites but leaves a wrapper that only forwards, which is exactly the duplication I'm trying to remove. Calling the shared helper directly is clearer to anyone who has read other tests in the project. Flat(float) stays: it builds a constant AnimationCurve and has nothing to do with scene building.

The risky part is order. PeSequenceChildren most likely runs its children in hierarchy order, so "Move", "Turn", "Approach", "Call" must still end up as siblings in that order, and "Pause", "Fade", "Resume" likewise. The old helper only set the parent, which appends the new child at the end. I need to confirm that GameScenes.Child also appends and doesn't, for example, reuse an existing child with the same name or reset local position in a way that matters. Names are unique within each parent here, so a find-or-create helper would still behave the same. World position shouldn't matter because these nodes are logic-only. Also, the "Light" node is created on root after "Show" has been filled. Root-level order should come out the same either way, but I'll keep that statement where it is.

Nothing outside this file should need to change. GameScenes is already available to the tests, and the Receiver nested class and its Arrived counter stay as they are. Once Node<T> is removed, no references to it should remain in the file. The compiler will catch any I miss.

The existing assertions stay the pin for this refactor, unchanged: after EngineHost.Step(2) the flag is active in the first test, the turret test's call fires, and in the time-scale test Time.timeScale is 0 after Step(3). If any of these starts failing, it means Child<T> doesn't build the hierarchy the same way the old helper did, and I would look at child ordering first.